The back office's startup still wires in the TpvNet converter, which it does not need. Startup should set up translations, paths and version, then the search and design selectors, then the connection, with no converter step. The summary describing startup should match.

MyApplication_Startup sets the suite version through zClsAplicacion.InicializarVariables(39, 3, ...). It then assigns zClsAplicacion.ObjetoConversion a new CapaDatosProcesos.TableConverter before initialising the paths. The back office probably has no use for that converter. Creating it ties this program to CapaDatosProcesos for nothing, so I am dropping the assignment rather than keeping it behind a condition. The doc comment lists the startup steps in order, so I am taking "TpvNet converter" out of that list too.

The rest of startup stays as it is. The version call is unchanged. Rutas.Inicializar_ConEmpresaYVersion still runs next, and a non-empty Falta still shows its reason and ends the program before the menu opens. What still needs a look is whether any screen or data routine reads ObjetoConversion and expects it to be set. A test should start the back office and check that it reaches the menu. It should also open the screens that might touch the converter and confirm none of them hits a null ObjetoConversion.